In the resolution-ordering logic, the boolean that tells us a project is being sent in this save is named `isNull`. The name does not say what it means. Readers have to rebuild the meaning from its condition. It should have a name that states its purpose, with no change in behaviour.

Right now the local `isNull` is true when `OriginalResolution` exists, the current `Resolution.SendDate` is set, and the original `SendDate` was null. In other words, the resolution is being sent in this save. The loop uses it only to decide whether a same-date tie is broken by `IsnResolution`. When it is set, the key comparison is skipped, so the resolution lands after its same-date siblings. The comment above it already says "being sent", but the name suggests a null check, and someone could easily invert it by mistake. Renaming it to `isBeingSent` makes the `!isBeingSent` in the `flagOut` expression read naturally.

It is a pure rename. The condition, the comparisons and the loop stay as they are, and the existing comments still fit. The only uses that need updating are the declaration and the `flagOut` expression. No new test is needed, but an existing test of same-date ordering while sending should still pass.